On the invoice form, typing a product code into the grid's empty new row and pressing Enter fills in the code, but the line amount stays unset and the subtotal stays at zero. This happens under Mono. Editing an existing row works. Entering a new line this way is the normal workflow, so invoices come out with missing amounts and wrong totals until the user goes back and edits the row again. A new line typed into the new row should get its line amount, and the subtotal should update, as soon as Enter leaves it.

FormatCellValue handles ItemGrid.CellEndEdit. It converts the edited numeric cell with CDec, works out the discount amount when the discount column changes, and then computes the line amount as quantity times (price minus discount). After that it calls SumLineAmounts(True) and closes the edit that MarkCellEditing opened. Every cell it reads or writes is addressed through ItemGrid.CurrentRow.Index. The column names come through StringTable.GetStringNNN calls, and I treat them as opaque.

The failure comes from the order in which Mono raises events. When a value is typed into the new row, Mono commits that row only after CellEndEdit has fired. So inside the handler the row is still the new row, and writing line values into it has no lasting effect. Enter has also already moved the current cell down, so CurrentRow may not be the row that was edited. Both facts point the same way. The handler should address the row through e.RowIndex, and it should not touch a row that is not committed yet.

My fix is to check the row at the start of the handler. If e.RowIndex is at or beyond RowCount, or the row is still IsNewRow, the handler returns without doing anything. It also posts itself back with BeginInvoke, passing the same event args and Nothing as the sender. By the time the posted call runs, the message loop has let Mono commit the row, and the same code then formats it properly. The retry is allowed only when sender is ItemGrid, so the posted call, with its Nothing sender, never queues another one. Each edit gets at most one deferred attempt.

I prefer this to the alternatives the grid suggests. Moving the work to RowValidated or UserAddedRow would split the formatting across several handlers. Forcing a commit from inside CellEndEdit works against the grid's own sequence. Deferring keeps all the formatting in one place and only shifts when it runs.

Some edge cases need care. If the row is still uncommitted on the deferred call, or has been removed in the meantime (the index is now past RowCount), the handler simply leaves it alone and does not touch a missing row. Because e.RowIndex replaces CurrentRow throughout, all of the writes should move together: the CDec conversions, the discount branch with its CustomerRepository.Process fallback, the discount amount, and the line amount. Otherwise part of the work could land on the wrong row. On the deferred call, SumLineAmounts and the closing of the MarkCellEditing edit still run after the formatting. When the handler bails out with no retry, those trailing steps are skipped. Whether that leaves the editing mark open is something I still need to look at.

The test should follow the user's path. It sets up a new user, a product "P1" priced at 2500, and an invoice. It puts the current cell on ProductCode in row 0, begins the edit, and sets the editing control's text to "P1". It then sends Enter through the grid's non-public ProcessDataGridViewKey, so the real key handling runs. Because the formatting now happens in a posted call, the test has to wait until SubTotalBox changes from "0.00". It then asserts the code "P1", an Amount of "2500" and a subtotal of "2,500.00".